Product rates on showroom transaction rows are looked up by the document setting chosen in the header, but rates should come from the price list the user selected. A wrong or missing price list means wrong NLC, rate, MRP and discount values on the row.

Right now `AssignSPProductRates` reads `FCols.DocumentSettingId` from the header and hands that id to `_fth.GetProductRates` with the product id. So the rate lookup is keyed on the document setting, not on the price list, and it runs only when both ids are positive. That is the bug. A header with a price list but no document setting gets no rates. A header with a document setting gets rates that don't match the chosen price list.

The fix is to read `FCols.PriceListId` from the header instead and pass that id through. The guard becomes: product id and price list id both greater than zero. The doc comment should say "price list". Everything after the lookup stays as it is. Empty NLC, rate or MRP values still leave their cells alone, and the discount cell is still always overwritten. I still need to check that `GetProductRates` treats its fourth argument as a price list id. If its query filters on document setting, it has to change as well.

Tests should cover three cases:
- A zero price list id skips the update.
- A valid price list with no document setting fills in the rates.
- Two price lists give different rates for the same product.